The comms service no longer builds. Panel, credential and KONE code expect shared enumerations for several things that do not exist yet. These are: how a panel is reached (serial or network), the KONE access type and DOP configuration message types, the IOCB output toggle/pulse command, an SDAC reader update value, and controller types for IP150 and the 2000R/8000R controllers. These values need to live with the other shared enumerations so the service compiles, and so the panel and credential code can name them in one consistent place.

The shared Enums namespace already holds panel types up to SDAC = 18, the panel command codes such as SYNC_CLOCK and TOGGLE_LD, and the KONE and TKE values that end at TKE_Register_Call = 310. Other code now refers to values that are not there. The Panel class types its ConnectionType property as Enums.ConnectionType. Credential.CheckIfCardCountDownEnabled switches on Enums.PanelType.Type2000R and Type8000R next to 12 To 14. So the fix is to add the missing members here rather than keep side classes, since the callers are being moved onto Enums.

For ConnectionType, COM = 0 and NIC = 1 must match what is stored for a panel: 0 opens the serial port and 1 the network port. The KONE DOP configuration type is sent as a two-byte value, so its members stay small integers. AccessType gets ONBOARD_ACCESS = 1. Set_Panel_Inputs goes into the command enum as &HE1 for the IOCB output toggle/pulse. UpdateReaderSDAC = 320 is added after TKE_Register_Call. The new panel types take the next free numbers after SDAC: IP150 = 19, Type2000R = 20, Type8000R = 21. No query loads these types. IP150 only acts as the bound for the IOCB test, where types below it run the test. The R types must not overlap 12 to 14 in the Select Case, and with 20 and 21 they do not. I will leave a comment saying why these types exist.

Callers that still use the older names, such as ControllerTypes or ACMSMessageType, probably need a look so that everything resolves against Enums. A test should check that the project builds. It should also pin the numeric values, mainly ConnectionType 0/1 and the new panel type numbers, and check that a 2000R or 8000R panel takes the branch in CheckIfCardCountDownEnabled that reads the panel without a version check.